Converting a freshly created sequence to JSON and back fails when its tray configuration, description, last-saved-by or sequence file name has never been set. Such a sequence should read back with those texts left unset (null) and its samples intact.

Right now ConvertBack reads trayConfiguration, description, lastSavedby and sequenceFileName straight off the dynamic sequenceMetaData object. A new sequence made by SequenceFactory probably leaves those strings null. If so, the JSON that Convert writes likely drops those properties, and each dynamic member access then fails on a missing member. The fix is to guard each of the four reads with the existing IsPropertyExist helper, falling back to null when the property is missing. That matches the pattern the helper already serves. It is also more targeted than forcing Convert to emit empty strings, which would change output and turn null into "". Fields such as created, lastEdited, bracket and numberofSaves keep being read directly. I'm assuming they are always written, but that still needs a look.

The test should round-trip a sequence from CreateSequenceData with a single sample whose SampleId is "S1". It should assert that exactly one sample comes back with that id. It should also assert that TrayConfiguration, Description, LastSavedby and SequenceFileName are all null after ConvertBack.